On the team daily top admin page, filtering by a user's maker code or real name does not narrow the list correctly. This applies to both the top user and the team user. The same filters on the export are just as unreliable. Admins need to enter a maker code or a real name and see only the rows that belong to that user. The list and the export must agree. The same broken filter pattern appears in other admin controllers that filter on from/to users by maker code or real name, and those need the same correction.

Both the listing action and the export-style action in this controller build a `strWhere` string. For each user filter they add a clause like "TopUserId in (select TopUserId from UserForMakerCode where MakerCode='…')". The RealName variant does the same against `UsersForRealName`, and `TeamUserId` has matching pairs. The team filters select `TeamId` from the `TeamApplyFor…` tables, which fits since those tables are keyed by team. The user lookup tables, though, are keyed by the user, so their id column is probably `UserId`. There is no `TopUserId` or `TeamUserId` column in them.

That is the cause. When the inner table has no column by that name, the database either rejects the query or, more likely, resolves the unqualified name to the outer `TeamDayTop` row. The subquery then turns into a correlated "this row's TopUserId, for every matching lookup row". The IN test holds for every row as soon as any user has that maker code. So the filter either errors or quietly returns everything, and never narrows to the chosen user. The subquery has to project the lookup table's own user id and compare that against the outer column.

The fix is to select `UserId` in all four user subqueries, in both actions. I could rewrite these as joins, or resolve the user id first in C# and inline a number. The IN-subquery shape is already used by every filter here and by the sibling controllers, though, and `IndexData` takes a where-fragment string. Keeping the shape and naming the right column is the smallest change that fixes behaviour. I am leaving the escaping through `EscapeSql`, the `Status>-1` base condition and the ordering exactly as they are.

I am not touching the table names, even though they are inconsistent. This file uses `UserForMakerCode` alongside `UsersForRealName`. Other controllers use `UsersForMakerCode` in one place and `UserForRealName` in another. Whether every one of those tables really exists under that spelling still needs a look. That is a separate question from the wrong projected column.

The same mistake sits in the other admin controllers that filter on `FromUserId` and `ToUserId`. They select `FromUserId` or `ToUserId` from the maker-code and real-name tables, again in two places each. They need the identical correction so every user filter across the admin area behaves the same. A few edge cases matter. A real name shared by several users should match all of their rows, and IN handles that. A maker code or name with no match should give an empty result rather than everything. Setting both the maker code and the real name should intersect the two, because the clauses are joined with "and". Filters that are left empty still add nothing.

A test should seed `TeamDayTop` rows for at least two different top users and two team users. It should filter by one user's maker code and assert that only that user's rows come back. It should do the same by real name, for both `TopUserId` and `TeamUserId`. An unknown code must yield zero rows. The export action should return the same set as the listing for the same filters. A similar check for the from/to filters in the other controllers would keep the pattern from slipping back in.